Some manual-test assertions are too loose to catch real regressions. The points-collected label check can race the live chart and only matches the start of the text. The Excel export check never confirms the force column header. The one-speed recording test never turns on data collection, so "no Excel file" would pass even if export were broken. I want these checks to be exact, stable and meaningful.

The current label check calls Count on "forceTimeChartControl" and then reads "manualTestPointsCollectedLabel" in a separate step, while sampling keeps running. A point can arrive between the two reads, so the numbers may not match. That is probably why the assertion is a StartsWith, which also accepts any trailing text. I will read the series point count and the label text inside one app.Ui call, so both come from the same moment on the UI thread. Then I can assert that the label is exactly the count followed by " points collected". Waiting for sampling to stop would also work, but it would no longer check the label while it updates live.

In the Excel test I will assert that cell B1 reads "Force (N)". A wrong header or unit would otherwise pass, because the test only compares values. The one-speed test now connects with only SamplingInterval set. Unless data collection is on by default, which still needs a check, its "no Excel file" outcome proves nothing. I will pass EnableDataCollection True, ExcelFileName "Grip" and ExcelFilePath "." so export is fully set up. The test then shows that the one-speed case itself suppresses the curve and the file. The existing assertions in that test still need a look to confirm they check the configured name and path.